The report writer's section methods are hard to read and maintain. Each one defines its tables inline: the title, header texts, row builder and column widths all sit in the middle of the section's flow. Per-hour cell filling for rule rows, volume-share rows and travel-time summary rows is also spelled out at each use. I want each table's layout and each row-filling step to live in one named, reusable place, so the section methods read as a sequence of steps. The generated document must come out exactly the same: same titles, headers, rows, widths and order.

Right now the section writers in `ReportWriter` call `writer.AddTable` with everything inline. That covers the variation path table, the per-path interval tables inside the `Take(4)` loop, the per-hour travel-time tables, the bottleneck table, the intersection table, the sample-measure table and the run-measure table. Each call selects rows through a selector such as `VariationPathRowSelector` or `BottleneckRowSelector`, and all but the intersection call build a header array from `RuntimeGuard.Lookup` keys and pass a literal width array. Besides these, the rule rows, the volume-share row and the travel-time summary rows each append per-hour cells with `AddRange(...Select(...))` over their own source. The result is long methods where the layout of a table hides the reasoning of the section: which condition writes it, how many paths are shown, and when the truncation paragraph appears.

My plan is to pull each table into its own private static writer method and each per-hour append into its own helper. Each takes only what the inline code used. The variation path table needs the writer and the variation. The interval table needs the writer and one path. The travel-time hour table needs the report, `selected`, `shown`, the `HourRowContext` and the hour index. The intersection table needs the headers and width list that the caller already computes. The run table needs the `runs` tuple list. I am leaving the computation of `headers`, `widths`, `runs` and `hourRow` in the callers. Those steps carry meaning for the section, and moving them would mix the decision logic into the layout helpers. I am also not introducing a generic table-description type. The tables differ enough in title logic that one data-driven shape would be harder to read than a handful of small methods.

I am also gathering the small selectors and predicates the file relies on into named static methods: the grid column, movement id, volume tuple, criterion and group row selectors, the variation path, run and travel-time filters, and the criterion value predicates. The context classes `TravelTimeGroup`, `IntersectionContext`, `CriterionContext`, `SampleContext` and `TravelTimeContext` are partial. I can give them small instance members such as `IncludesRow`, `IncludesHour` and `HourLabelAt` next to their existing parts instead of relying on lambdas. I still need to check where each of these is used, so I don't end up with duplicates.

The details that must survive exactly are these. In the travel-time hour table, `selected.Count > 0` picks both the title prefix and the first header text, and rows come from `hourRow.BuildRow` over `shown`, so the helper must receive `selected` and not just `shown`. The intersection widths are a `List<int>` whose second entry is `7360 - hourWidth * report.Hours.Count`, converted with `ToArray()` only at the call. The interval table title depends on `path.Kind` matching a lookup key, choosing the bare name or the measurement plus name. Every lookup key and every width literal has to be carried over unchanged. The surrounding conditions stay with the callers: the `Bottlenecks.Count > 0` and `Measures.Count > 0` guards, the `Take(4)` loop and the `Paths.Count > 4` follow-up.

Other files follow the same approach. For example, the settings loading in the views code is being split into helpers for saved overrides, link classes, saved hours and hour names. Those helpers need the same care to keep filtering and ordering intact, but that is separate work from this file.

For testing, the strongest check is a golden comparison. I would generate reports before and after over inputs that hit each branch and compare the documents exactly. That means no bottlenecks and some bottlenecks, empty and non-empty sample measures, more than four variation paths, travel-time hours with and without selected rows, and several hours so the per-hour cell helpers and the intersection width arithmetic are exercised.